Finishing the wizard crashes when no language is picked in the language combo, so none of the entered settings are saved. Saving should still work with no language selected, keeping the previously stored language, so users are not blocked by an optional choice.

When the wizard saves, it copies the login user and password into applicationSettings. It then sets Language by calling ToString() on cbeUnicornLanguage.EditValue and looking the result up in languageMapping, which turns the display name back into the resource key. If the combo has no selection, EditValue is null, and ToString() throws before the task scheduler dialog runs and before the save. I wrap the assignment in a null check on EditValue. Then an empty combo leaves whatever Language already holds. I prefer this to writing a default key, because a default would silently replace a language the user chose earlier.

Nearby, the Auvito checkbox stays disabled even when licensed, so its count stays at 0. A short comment there saves the next reader from treating that as an oversight.

A test should save with the combo empty and check that Language keeps its earlier value and that saving still completes. A second case with a selection should check that the mapped key is stored.